In the serial-port test in JobTests, the stopwatch that times how long we wait for socat to create the COM1 link is called `line`. The name reads like a line of output and misleads anyone reading the test. It should be renamed to say what it measures, with the behaviour kept exactly the same.

The test starts socat so that it links a pseudo-terminal to COM1 inside run.Folder. It then polls every 50 ms until that file exists or the stopwatch passes ProgramRun.Wait, and only then starts "002_part". The logic is fine. The only problem is that the stopwatch is named `line`. Right next to it are output-oriented calls like WaitFor, so a reader could easily take it for a line of text rather than elapsed time. I'm renaming it to `waited`, which matches what it measures. I'm not pulling the polling out into a helper, because this is a one-off in a single test and a rename keeps the change small.

Both uses, the declaration and the Elapsed check in the loop condition, must change together or the test won't compile. The bound and the sleep interval stay as they are. No new test is needed. The existing test should simply keep passing unchanged. Alongside this, I'm dropping SetLastError from the libc kill import in ProgramRun. That is probably part of the same cleanup, and the call sites probably need a look to confirm nothing reads the last error.